Two EFEM problems need fixing, and the tests need to cover them. After a load-port map, the EFEM state machine never leaves Mapping, so it refuses further work even though the map itself finished. An align requested through the aligner's operation is refused even when a wafer sits on the aligner, because the wafer check looks in the wrong place. The wanted behaviour is that the EFEM goes back to Idle once the map reply arrives, and that an align runs when the aligner holds a wafer and is refused cleanly when it does not. The tests should pin both, and also the load-lock swap sequence.

Today the EFEM module moves from Idle to Mapping on MSG.Map, but the only way out is a transition on MSG.ActionDone whose handler, fnActionDone, always returns false. So even when the device reports the map finished, the state machine never returns to Idle. The existing map test did not notice, because it only waited for LP1.IsMapped and checked the slot map. Align is broken in a different way. The pre-align guard asks WaferManager whether ModuleName.EFEM slot 0 holds a wafer, when the wafer really lives on Aligner1. The old test stepped around this by calling efem.Align on the device directly and reading its Status, so it never went through the module's guard or its state machine.

For the map, I could post MSG.ActionDone from wherever the device finishes. But fnActionDone already exists and is the natural place to decide completion. Making it return true when _efem.Status is RState.End, and driving the Mapping exit from FSM_MSG.TIMEOUT, fits how the module polls device status elsewhere, and it needs no new message plumbing. For align, the fix is simply to check Aligner1 slot 0 instead of EFEM. The log text about the PreAligner having no wafer already describes the intended check.

In this test file I want to drive everything through OP operations and DATA polls, the way an operator or scheduler would. The map test should check that EFEM.FsmState reads "Mapping" after the MOV and EVT exchange, and before the INF reply. It should then wait for both LP1.IsMapped and an Idle EFEM. That pins the exit from Mapping, which is the actual bug.

The align test gets two halves. First, with the aligner wafer deleted, Aligner1.Align with slot 0 and angle 90 should still be accepted by OP. But after a short wait the EFEM must still be Idle and nothing may have been written to the link. That covers the refused case: the guard fails without leaving the module stuck. Second, after creating a wafer on Aligner1, the same operation should write "MOV:ORIENT/A090.00;" while the EFEM reads Aligning, and the INF reply should bring it back to Idle. I delete the wafer at the end so later tests start clean. I rename the test so its name says the wafer is required.

I also want a swap test against the LLA, because that path touches PLC I/O and the robot together. The test sets LLA to atmosphere with its lid closed and its EFEM door closed, and leaves the robot-not-extended input false. It homes LLA and issues Robot.Swap with a pick into Blade1 and a place from Blade2. It then checks several things. The door-open output must come on, LLA must sit in Ready_For_EFEM, and no link traffic may go out until the door feedback says open. Next come the PICK on ARM2 and the PLACE on ARM1, with the two wafer ids really exchanged. Finally, the door-close output must stay false until the robot-not-extended input goes true, and only then fire. The run ends with both modules back in Idle. I have not checked that the current swap code meets every one of these steps, so that still needs a look when I run it.

The swap test writes PLC inputs through TwincatAdoObjectManager, so it has to save those five inputs first and restore them in a finally block, along with clearing the LLA and robot slots. Otherwise one failure would leak state into every later test. Small helpers keep it readable: a Plc accessor, an Input that asserts SetVariable succeeded, and a Door helper that sets the Opened and Closed feedback as a pair, the way a real cylinder reports. That needs the Twincat using directive.